The generated stored procedures declare parameters with bare types. A decimal column becomes a plain decimal parameter with no precision or scale, so values are truncated. The list and delete procedures also declare a character key without its length, for example varchar with no size instead of varchar(3). Each parameter should be declared with the same size as its column.

When the scripts are built from the column rows, a length suffix is added only when Character_Maximum_Length is non-empty: -1 becomes (max), and any other value becomes (n). Decimal and numeric columns return DBNull there, so they get no precision or scale. The list and delete procedures are worse: they write the key parameter as Column_Name plus Data_Type only, so even a varchar key loses its length. In SQL Server a bare varchar parameter probably defaults to one character, which would quietly break lookups on longer keys. I plan to add one helper, GetTypeSize(dataRow), that returns the size suffix for a column. It covers character lengths, (max), and decimal/numeric precision and scale. The insert builder calls it in its empty-length branch. The list and delete builders call it for Rows[0]. A single helper means the three procedures can't drift apart.

The helper still needs a check: types like int must get no suffix at all. The tests should pin down a decimal(10,2) parameter in the insert procedure. They should also pin down a varchar(3) key, here Archive's Country.Code, in both the list and delete procedures, with the list keeping its "=Null" default.